The installer's Steam-folder detection opens the Steam registry keys (per-user and machine-wide) and never closes them, so the handles stay open until garbage collection happens to finalize them. Each key should be released as soon as the install path is read. The search order and results of detection must stay exactly as they are now.

The game-folder lookup builds a list of candidate Steam roots. The first is the Steam folder under Program Files (x86). The second is the SteamPath value from HKCU Software\Valve\Steam, with forward slashes converted to backslashes. The third is InstallPath from HKLM SOFTWARE\WOW6432Node\Valve\Steam. Each registry lookup assigns the RegistryKey from OpenSubKey to a local and reads one value, but it never disposes the key. The native handle therefore stays alive until the finalizer runs, which is sloppy in an installer that may call this more than once.

The least intrusive fix is to wrap each OpenSubKey call in a using statement. That keeps the existing null check and the AddRoot call, and the key is disposed even if GetValue or Convert throws. Any exception is still swallowed by the surrounding try/catch, so behaviour on machines without Steam does not change. Disposing a null key inside using is fine because the compiler guards against it. I'm not touching the ordering of roots or the Replace call. A test should check that roots are still tried in the same order and that a missing key still yields no extra root.